Nothing currently checks that each dialog named in UIDialogName has a prefab that loads as its own dialog component. A missing prefab, or one that carries only the base UIDialog, surfaces only at runtime when the dialog is opened. A test should catch this up front.

The prefab test class already has a check that every ability prefab loads as its own skill with its id, but dialogs get no such check. UIDialogManager loads dialogs from DIALOG_PREFAB_LOCATION plus the enum name, so a renamed or missing prefab, or one where the specific subclass was swapped for the bare UIDialog, is probably not noticed until someone opens that dialog. I'll add a fact that walks every UIDialogName value except None, loads it with Resources.Load<UIDialog> from that same path, and asserts the result is not null.

The test should also assert that the concrete type is not exactly typeof(UIDialog), so each prefab carries a derived dialog component. I'm not requiring a specific subclass per name, because there is no mapping for that today. None is skipped because it is a sentinel with no prefab. The assertion message includes the name so a failure points straight at the broken dialog.